On Mono, the book search grid misbehaves in two ways. Clicking a column header re-sorts the results, so clicking a row's cells then opens the wrong book. Clicking into an empty result grid starts editing a blank new row. Neither should happen.

The form sets up Grid_Search with one table style and sets that style's AllowSorting to False. The grid is also ReadOnly with AllowDrop off. On Mono, though, the DataGrid decides whether a header click sorts from its own AllowSorting only and ignores the table style's. So a header click reorders the view, and the row index a click maps to no longer matches the book I expect. The fix is to also set Grid_Search.AllowSorting to False next to the style setting. I keep the style setting too. The sibling form initialising a similar grid needs the same line.

For the empty-grid case, the search binds through SetDataBinding(dtSet, "検索"). Mono's grid reads the rows through the DataView that the CurrencyManager for that binding holds, not through the table's default view. Before binding, I get that view via BindingContext and turn off its AllowNew. Otherwise Mono opens an editable new-row line when focus enters a grid with no rows. The other place that binds the search results needs the same treatment.

Tests should pin both behaviours. Clicking a column header must leave the row titles in the same order. After a search that finds nothing, clicking the empty grid must raise no message box, and the next search must still list its book.